The visual definition edit control needs to save where the designer is scrolled and bring it back later. Today the designer offers no way to get at the scroll viewer that shows its content, and no way to scroll that content to a given offset. Callers should be able to read the viewer and set both offsets in one step.

Right now this partial of DesignerEditControl only holds the move that places a point of an element at a position. Nothing here reaches the scroll viewer. The control definition document edit control builds its designer with a ScrollViewer as its Content, wrapping the margin grid. So the designer's content is the natural place to find the viewer. I'll expose a ScrollViewer property that returns Content as ScrollViewer, or null when the content is something else. I could keep a field set at construction instead, but tool hosting probably swaps the scroll viewer's inner content and leaves the viewer in place, so reading Content is simpler and stays correct.

ScrollToOffset calls ScrollToHorizontalOffset and ScrollToVerticalOffset through the null-conditional operator. A designer without a scroll viewer then just does nothing, which matches how the existing move skips work when a view is missing. I still need to check that the visual definition edit control actually calls these when it saves and restores. A test should check that offsets set through ScrollToOffset can be read back from ScrollViewer. It should also check that the call does not throw when Content is not a ScrollViewer.